Join fields from the generic ("Any") connection provider resolve to the wrong column name. A long split result makes the code pick a deep segment meant for bracket-style sources. In the ODBC path, a field that splits into a single segment can crash with an index error. Both cases should return a usable name.

The branch that handles bracket sources also serves backtick sources and the generic provider. When `convertedjoinField` has more than 6 elements, it returns `convertedjoinField[6]` for every source. That index assumes a bracket-qualified layout, so for `ConnectionProviderType.Any` it can pick a fragment that is not the column name. I want the generic provider to skip that shortcut and reach the fallback below. The existing comment notes that the fallback strips only square brackets. I'm not changing that here, but it probably still needs a look for backtick names. I'm using a narrow guard on `sourceType` rather than reworking the split, because bracket sources rely on the index-6 behaviour.

In the ODBC switch, the case just before Sybase ends with an unconditional `convertedjoinField[1]`. A field that splits into one part throws there. Returning element 0 when the length is 1 keeps that field name. Tests should cover these cases: an Any-provider field with more than 6 segments does not return element 6, a bracket source still does, and the one-segment ODBC field comes back unchanged.